The rider rig's scripts have throwaway names that say nothing about what they do. The component on the bicycle rig is called Controller. The per-renderer fade loop is Test, and the slot-alpha pulse is Test2. Fields like b, t and f are just as vague. Anyone reading the rig setup, or the Arcade test that counts these components, has to open each class to find out what it is for. I want the three classes and their unclear fields renamed to describe their roles. Behaviour must not change, and every reference has to compile.

Right now Controller holds the eight SkeletonAnimation parts of the bicycle rig (m_Bicycle, m_Rider, m_Wheel, the pedals, hand and legs). One second after start it adds a Test to every part except the rider, which gets a Test2. Test caches the renderer's material instances and tweens them between opaque and clear every 0.4 s. In Update it uses a bool b to check whether the renderer's current material is still one of the cached ones, and reapplies the cached set if not. Test2 moves a "point" child along x and reads its world x back as the alpha for every slot. That transform is kept in a field named t, next to an unused float f that the DoFade parameter also shadows.

The code itself points to the new names. Controller only owns and wires up the rider's parts, so it becomes Rider. Test fades materials, so it becomes MaterialFadeScript. Test2 fades slots, so it becomes SlotFadeScript. b only records whether a match was found, so it becomes found. t becomes m_Point, following the m_ prefix the other fields already use. The unused f field goes. Dropping it removes the shadowing confusion and changes nothing, since DoFade reads its own parameter. I'll keep m_FronyPedal as it is, because the rig builder assigns it by name and fixing the typo is a separate change. Because the builder adds the component through AddComponent, renaming the class in code is enough there. Any serialized scene or prefab references still need a look, since they would go stale if the script asset is not renamed along with the class.

Other code has to follow: the rig builder's AddComponent and its local variable, and the Arcade test's Find and GetComponentsInChildren calls. The test should still assert seven material fades under the rider rig after 1.1 s and keep checking the alpha ranges. That pins down that the rename left the fade wiring intact.